The calculation partial-class files still import the old csp-prefixed namespaces (cspCalculateStructure, cspModCommon, cspRefInterface, cspVarSetup). Those namespaces have been renamed to ixdeRelStructure and the pelnodex-prefixed names. The imports need to reference the new names so clsCalculate builds against the renamed libraries.

This part of clsCalculate imports clsCalculateStructure and newInfoClass from cspCalculateStructure. It imports modCommon from cspModCommon, modRefYaksokInterface and frmRefYaksokInterface from cspRefInterface, and varCommon from cspVarSetup. The dependent libraries now use new root namespaces: ixdeRelStructure replaces cspCalculateStructure, and the pelnodex prefix replaces csp for ModCommon, RefInterface, VarSetup and Models. Every unqualified type reference that depended on these imports will stop resolving until the imports match. I only swap the namespace prefix and keep each inner module or class name, such as modRefYaksokInterface and newInfoClass, exactly as it is. I could add aliases that map the old names to the new ones, but that would keep the stale names alive. A plain rename matches what I'm doing in the sibling partial files.

The same swap is needed in every clsCalculate partial. I also need to cover fully qualified uses inside method bodies, like the itRecord parameter type in itReadFromChart, and cspCalculate references, which become ixdeRel. A clean build of the whole solution with no unresolved types is the check that matters.